Misspelled identifiers and log strings are scattered through the game code. Examples include a "ChagePlayer" turn-switch method on the round data, plus similar typos in winner, matchmaking and Photon handler names. They make the code harder to search and read. Every misspelled name should be corrected consistently so the project still compiles and behaves as before.

In the round data class, the turn-switch method is spelled ChagePlayer. It clears turnFinished, calls Reset, flips currentPlayerID between 0 and 1, sets isClockwise when the ID is 1, logs, bumps MovePieces.instance.turncount and updates currentPlayerName. I want it named ChangePlayer, and the log text should match. The behaviour stays the same; only the name changes.

The method is public, so every caller has to be updated in the same pass. I know of two calls in the MovePieces game loop coroutine and one in the change-player RPC handler in OnlineHumanPlayer. Other call sites need a search. I'm doing the sibling typos (Winer, Reste, Serah, onDisconnedted, RaseEvent and so on) together so the rename is complete and nothing dangles. These aren't hidden behind string-based lookups as far as I can tell, but the RPC name strings still need a check. "RPCOnlineTurnFinished" is untouched. The test is simply that the project compiles and turns still alternate.